In the level sweep result panel, each dropped item's type goes through a redundant double conversion, first to int and then to GameItemType, before the item head is created. Make it a single direct conversion so the code is easier to read, while every item's type stays the same.

In UILevelSweepCmpResultComponent, the loop over the drop list builds each item head with UICommonItemHeadComponent.CreateItemGameObject. It passes battleDropProperty2.ItemType cast first to int and then to GameItemType. The int step probably adds nothing, because an explicit cast straight to the enum does the same job. I will cast ItemType directly to GameItemType. I am only removing the extra step, not changing the call: ItemID and ItemCount keep their int casts, and every other argument and the scale and position setup stay as they are.

One thing to check first is how ItemType is declared. If its type is wider than int, or a different enum, I need to confirm the direct cast compiles and gives the same GameItemType for every value that really occurs. The existing comment says ItemType is never set and keeps its default, so the common case is the default value, and it must map the same way. A test should build a sweep result with known drops and check that each item head gets the same type, ID and count as before.